Searching by application date (AntragDatum) or delivery date (LieferDatum) can fail or return the wrong rows when the client's culture and the SQL server's language disagree on date format, for example day and month being swapped. These date searches should match the date the user picked whatever the client culture or server language.

Right now edAntragDatum_EditValueChanged and edLieferDatum_EditValueChanged build sqlStmSearch by putting DateTime.ToString() into a CONVERT(datetime, '...') literal. That text uses the current client culture, for example dd.MM.yyyy, and the server then parses it using its own language and dateformat settings. When the two differ, the conversion either fails or reads day and month the wrong way round. The comment above the AntragDatum clause even states that the server has to parse the culture format.

The smallest fix is to format the date with the invariant culture as "yyyyMMdd HH:mm:ss". SQL Server reads unseparated yyyyMMdd the same way under any language setting. The cleaner route would be a parameterized query, but sqlStmSearch is a string fragment that gets appended to a larger statement, and I don't want to restructure that here. The same pattern shows up in the other search forms, for AntragDatum and LieferDatum on another form and for Geburtstag on the customer and doctor forms, so I'm changing those too. A test should run these searches with a non-US culture, such as de-DE, against a server whose language is us_english. It should check that a date like the 3rd of April matches and does not match the 4th of March.